Several helpers in the text utilities, and one in the grid code, use a local boolean or string named `flag` that says nothing about what it holds. That makes `readBool` and `equalStringArray` harder to read and review. The locals should have names that describe their meaning, with behavior unchanged.

In `readBool`, the local `flag` starts false and becomes true when the character at `index` is '1'. A null string or an out-of-range index leaves it false. Calling it `result` says plainly that it is the return value. In `equalStringArray`, `flag` is reset for each element of `tmp` and set when that element finds an equal entry in `tmp2`. The matched entry is overwritten with a placeholder string so it cannot be reused. The loop stops on the first miss, and `flag` is returned. Calling it `matched` names that per-element outcome. The grid code's `flag` holds a five-character uppercased prefix that is compared with "LINK:", so `prefix` fits there.

This is a pure rename of locals. No signatures, control flow or early returns change, so callers need no updates. I still need to check every use inside each method, so that no stray `flag` is left and nothing clashes with another identifier in scope. Existing tests for `readBool` edge cases (null, negative and past-the-end indexes) and for `equalStringArray` with duplicate entries should pass unchanged.